The owned-object release path in the proxy wrappers calls helpers with opaque three-letter names such as wzf, usy, wze and qri. That makes the finalizer-time ownership rules hard to read and review. Give those helpers descriptive names so the hospice and deletion logic is self-explanatory.

Today ReleaseUnmanagedResources deletes the native object when disposing. On the finalizer path it first checks whether wzf() is non-null. If so, it passes usy(wzf()) and m_pOwnedObject to qri. Otherwise it deletes only if wze() is true, and if not, the pointer is dropped. The comment already describes the wzf check as testing whether the hospice exists, and qri as handing the object over to it. So the names fit FindDiscardedObjectsHospiceHolder, GetDiscardedObjectsHospiceFromHolder and DiscardAdvancedGeolocationLinkInfo. wze becomes IsHostFinalized. The comment that mentions wze needs updating too.

This is a rename only, with the same conditions and the same 64-byte delete size. I'm keeping it that way rather than folding the repeated holder lookup into a local, because sibling proxies share this exact shape and their Module1 helpers are being renamed the same way. Every call site across the project probably needs updating, or the build breaks. No behaviour changes, so the existing dispose and finalize tests should pass unchanged.